The opaque struct that stands for the native standard string is named `cx` inside the `std` namespace. The name says nothing about what it is. Every helper that reads or builds a string, such as `ToManagedString`, `AssignManagedString` and `ReserveString`, takes a `std.cx*`, as do the task and command accessors and the tests. Anyone reading these signatures has to work out from the offsets that it is a string. The struct should be named after the standard type it mirrors, with the same layout and behaviour, so the string helpers read plainly at every call site.

Today `std.cx` is an empty struct declared with sequential layout, a fixed size of 24 and the `NativeCppClass` attribute. The code never reads it through fields. It reads through raw offsets: the data pointer or the inline characters at 0, the length at 16 and the capacity at 20. `GetStringPointer` treats a capacity under 16 as inline storage, and `InitializeEmptyString` and `CopyStringAssign` reset that capacity to 15. All of this behaviour is sound. The only problem is the name, which gives no hint that these 24 bytes are a standard string.

I will rename the struct itself to `basic_string`, after the standard template it mirrors, and change every reference to match. A `using` alias with a friendlier name would also work, but it leaves `cx` as the real type. Each file would then need its own alias, and the opaque name would still turn up in diagnostics and in the declaration. A plain rename is simpler and leaves nothing behind. I keep the attributes and the size of 24 exactly as they are. That matters because `PushBackString` sizes its reallocated array and its `memmove` with `sizeof` of this struct, so the footprint must not move.

Only types are touched. Every signature in this module that takes or returns the string pointer changes, including `AssignChars`, `AssignSubstring`, `EraseString`, `AppendChars`, `FindChars` and `ReadCommand`. So do the local `word` in `ReadCommand` and the casts that treat the start of a `TaskData` or `CommandData` as its name string, as in `AssignManagedString((...)command, ...)` and the task copy. `GetTaskEventId` keeps its offset of 56, and the comment above it gets the new name. The `std.jo*` and `std.jk*` queue parameters, and the `std.du*` allocator in the helpers of the other module, stay as they are. Their names are just as unclear, but they can be renamed separately so this change stays a pure string rename.

Other files need the same edit. These are the second partial of `Module1`, with `CopyStringAssign`, `ResizeString`, `AssignStringFrom`, `InitializeEmptyString`, `GetStringLength` and the rest, and the `STMainLogic` code that builds command text and lists, adds and syncs tasks. The struct declaration changes too, and the string test declares `std.cx s, part`. Since the old name disappears, the compiler will flag any reference I miss. I should still search for the bare token `cx` in comments and strings, where the compiler will not help.

Edge cases are few, because no offset, size or condition changes. The one thing worth checking is that nothing looks the type up by name through reflection or interop metadata. If anything does, the new name would break it. That probably does not happen, but it needs a look. The switch between inline and heap storage at 16 is untouched, so strings of 15 characters or fewer and longer ones behave as before.

The existing `StringMembersKeepTheText` test is the right guard once its declaration is updated. It assigns text plus " tail", and one of its inputs, "a-heap-string-past-fifteen-chars", is long enough to go past the inline buffer, so both storage paths keep running through the renamed type. A size check that `sizeof` of the renamed struct is still 24 would also be cheap to add.